When I export to a location that can't be written, such as a path inside a folder that doesn't exist, the export fails and the export window stays disabled. The window should become usable again so I can correct the path and export again.

The export handler calls loading() before it opens a StreamWriter on tv_path.Text. loading() probably disables the form. If the directory is missing, the StreamWriter constructor throws. The code that would re-enable the form never runs, so the dialog is stuck. I plan to wrap the body after loading() in a try whose finally restores the form. That covers the header write, the text-start marker and the paged query loop. I won't catch and swallow the exception, because the caller should still see that the export failed, and a silent failure would be worse than a stuck window.

The test sets tv_path to a file under a folder that doesn't exist and clicks bt_save3. It expects a TargetInvocationException, because the click helper probably invokes the handler by reflection. Then it checks that box.Enabled is true. Finally it sets the path back to the real file and checks that the normal export still reports "导出1条数据", which shows the failed attempt left nothing behind.